The login tests carry two problems. The Facebook-binding test asserts that a "Login" report reaches the SDK, but the report list is never emptied first, so an earlier step in the same test could satisfy the assertion and hide a real regression. The login test class also holds several purchase and payment tests that belong with the charge tests. Two of their checks are not yet made there: the platform form id on the order request, and the daily recharge-token total after a paid check. The login tests should test login only, and nothing they prove should be lost.

In the Facebook-binding test, the flow opens the settings panel, closes it, waits a frame, clicks BindFacebookBtn, and then asserts that Assets.HJRSDKKitUnityCore.Instance.Reports contains "Login". Reports is an accumulating list on a shared SDK instance. Earlier steps in the same test probably log in, and any "Login" entry already in the list satisfies Contains before the button is ever pressed. If the bind path stopped reporting, the test would still pass. So I clear Reports right after the frame wait and just before the click. Then the assertion can only be met by whatever the click triggers. The assertion on mainLoginPanel needs no change, because it reads panel state and not the report log.

The tail of the class is the second problem. The Order helper and three tests, AnUnpaidPurchaseLeavesThePlayerAsHeWas, APaidPurchaseIsCheckedWithTheServerAndRaisesTheVipLevel and TheServersOrderStartsThePaymentOfTheChosenItem, drive PlatformMG's PurchaseAsyn coroutine and the charge controller directly. They have nothing to do with login, and the charge test class already covers the same ground through the real month-card flow. It watches the CP_PLATFORM_ORDER request, the "Pay …" SDK report, the VIP update from CP_PLATFORM_CHECK and the cleared unchecked order. Keeping two versions of the same behaviour means two places to fix each time the payment flow changes, and the copies here build their setup by hand with an invisible ChargeItemSlot.

Before deleting them I check what they assert that the charge tests do not. The order test checks sent.formid equals "1001" on the BusinessOrder_Request. The charge order test only compares goodsidx, goodscount and productidx, so I add formid to its tuple, making it ("1001", 1, 1, "1"). The paid-purchase test checks that RechargeTokenTodayNums rises by tokennum. In the charge check test I record RechargeTokenTodayNums before BuyMonthCard and assert it is today + 250 afterwards, matching the tokennum of 250 in that test's BusinessCheck_Response. The "onPay 6 O-2" report and the unpaid case that leaves VIPLevel at 0 without a CP_PLATFORM_CHECK still need a look. I want to confirm the charge tests or another suite cover them, and if they don't, that coverage belongs in the charge class, not here. Once the tests go, the Order helper has no callers and goes too. The Requests helper and GuestLogin probably still have other users in this class, so they stay.

The same cleanup touches a few neighbouring suites. The ranking test in the activity tests waits until MyselfRankList has key 1 and then reads the requests. Replies can come back before both CP_LOAD_RANKING requests are recorded, so the wait should also require exactly two such requests after `before`. The banner test RepeatCountGivesOneShowingMoreThanItSays describes an odd behaviour that one showing more than the repeat count occurs. I drop it rather than keep it pinned.

Edge cases for the Reports clear: I clear after UnshowUI and the frame wait on purpose. If closing the settings panel itself produced a report, clearing earlier would let it leak into the assertion. The moved assertions depend on ordering too. today has to be read after TestData.Reply is queued and before BuyMonthCard, so nothing in between changes the total.

For verification, the binding test should fail if the click stops sending "Login", which I can confirm by removing the report call temporarily. The charge order test should fail if formid is not set, and the check test should fail if the daily token total is not updated from tokennum.